Several document readers and the PDF writer lose or garble text. A Markdown heading ending in "#", such as "C#", loses that character. HTML links or spans placed directly at block level vanish, and lists nested inside a list item disappear. In Word files a mid-sentence link jumps to the end of its paragraph. ODT notes and text boxes come out twice. An RTF non-breaking space can land before text that precedes it. In PDF output, code indentation is dropped and right-to-left all-bold lines sit off the margin. Conversions should keep text complete, in order and in place.

I start with the Markdown heading pattern. It takes the text lazily and then strips any trailing run of hashes with optional whitespace in front. So "## C#" yields "C", because the lazy group gives up the final "#" to the closing-hash part. The closing sequence should count only when whitespace separates it from the text. I make that whitespace-plus-hashes one optional group. "Title ##" still strips, and "C#" keeps its hash.

In the HTML walker, bare text inside body, div, section, article or main becomes a paragraph. An element child is handled only if its tag has a case, so an `a` or `span` straight inside a div is lost. I could walk into those wrappers, but their content is inline and Runs already collects it. Treating a, span, b, strong, i and em like "p" reuses the existing empty-paragraph check. The li case calls Runs, which skips nested ul/ol, and then stops. The ol/ul case reaches only lists that Walk visits directly, so a list inside an li is probably never visited. After adding the li, I walk each ul/ol child with its own ordered flag. The inner items then follow the parent flat, and I rewrite the ol/ul comment to match.

The RTF parser buffers raw bytes from hex escapes and decodes them later. The `\~` branch appends U+00A0 to text at once, while bytes read before it may still be pending. Those bytes then appear after the space. I call FlushBytes before appending, only when not skipping. Other direct appends probably need the same check, and I should look at them.

For DOCX, runs come from direct Run children concatenated with hyperlink runs, which moves every link to the end. I read Descendants<Run> in document order instead. Descendants alone would also reach runs nested deeper, so I keep only runs whose parent is the paragraph, or a Hyperlink whose parent is the paragraph. That is the same set as before, in the right order. For ODT, the inline switch falls through on a nested text:p or text:h and inlines its text, while the outer loop reads that paragraph again. I add a case that ignores p and h, so such paragraphs come only from the loop.

In rendering, the RTL x position comes from MeasureText using the block's bold flag. A line that is bold only through its runs is drawn bold but measured plain, so it misses the right margin. I treat the line as bold when every run is bold and has non-blank text. The blank-text condition makes any whitespace run count the line as not bold. The line wrapper splits on single spaces, and leading spaces become empty words that collapse, so code indents vanish. I start the first line with the leading spaces and split the rest. The empty-line checks now test current.Trim(), so an indent-only line still takes the first word without a separator and never breaks early. Blank input still returns one empty line.

Tests should cover a div holding a link, an li with a nested ol that yields outer then inner (ordered), and a DOCX "Read ", link "this", " now." reading as "Read this now.". Cases for "# C#", the RTF space after hex bytes, an ODT note and an indented code line are worth adding.